The C# imaging code that calls the native helpers is cluttered with redundant casts. Pointers are cast to void* before being freed, and null pointers carry explicit type casts. This makes the FFT cleanup code noisy and harder to read. The wanted result is the same behaviour, written in plain idiomatic pointer code.

In the inverse-FFT routine and the phase routine, the cleanup destroys the plan and then releases the buffers. It calls Module1.fftw_free((void*)entree), Module1.fftw_free((void*)sortie) and Module1.free((void*)module). C# converts any pointer type to void* implicitly, so these casts add nothing. Dropping them does not change which overload is chosen or what gets freed. The related work elsewhere makes the same kind of cleanup: (Type*)null and (Type*)0 become plain null, and (void*) is removed from Module1.delete calls. I want this file to match that style.

This is purely cosmetic, so the risk lies only in compilation. I should check that Module1.fftw_free and Module1.free take void* parameters, or some parameter that entree, sortie and module convert to implicitly. An ambiguous overload could surface once the cast is gone. No behavioural test is needed. A build, plus an existing FFT and phase run that still produces the same output and frees the buffers cleanly, is enough.